When a player is hidden at the moment the last guest is killed and the level is won, calling NpcBase.UnhidePlayer throws a "not implemented" error. The player should instead come out of hiding for the win. The win path has to finish cleanly and leave the player visible.

Right now NpcBase.UnhidePlayer only throws NotImplementedException ("issue 5"). The win sequence probably calls it when the last kill makes the counter hit its target, so a hidden player at that point breaks the win. The fix is small: UnhidePlayer sets StatusData.PlayerIsHidden back to false. The doc comment will say that the player can then be killed and arrested again. I am not adding separate unhide logic in the win code. The flag already lives in the status data, so one method on NpcBase keeps a single place to change it.

In NpcSpawnTests I extend the existing win test. Before killing the second guest, I set player 1's PlayerIsHidden to true. After the kill I assert that the counter reads 2/2, IsWinGame is true, PlayerIsHidden is false, control is taken away and the Dance clip plays. That shows a hidden player reaches the same win state as one who is not hidden.